The multi-colour tab lets a user pick a background colour for the nickname, but there is no way to make the base text bold, italic, underlined or struck through there, so those styles can't be combined with a colour palette. The tab should offer these four options and apply them to the whole nickname along with the chosen background. The UI test classes also each keep their own private copy of the same small helpers for choosing a combo entry and picking an output format. These should live once in the shared test helper so new tests don't copy them again.

Today `colMultiFond_SelectColor` builds the base style for the multi-colour formatter as `new StyledText(ColorIndex.Default, colMultiFond.SelectedColorIndex)` and assigns it to `sfMulti.Defaut`. So the only thing the base style carries is the background index, and no text style can be set. The fix on the form side is to build that `StyledText` from all the relevant controls at once: the background colour plus four checkboxes for bold, italic, underline and strikethrough, mapped onto `Gras`, `Italic`, `Souligné` and `Barré`. Each checkbox's `CheckedChanged` handler can simply call back into `colMultiFond_SelectColor`. That way there is one place that rebuilds `sfMulti.Defaut` from current state, rather than four handlers each tweaking a copy and possibly dropping the background. The designer has to create the checkboxes and a caption label, add them to `tabMulti`, and wire the events. The layout still needs a look so they sit sensibly beside the existing colour pickers.

Testing this is where the other half comes from. The tests drive the form through the static `Window` helper (`Get`, `Click`, `Type`, `ShowTab`, `PickColor`, `Code`, `Dialog`). Alongside it, several test classes each declare a private static `Choose(Form, string, int)` that sets `SelectedIndex` on a named `ComboBox` and pumps the GUI. Some also declare `ChooseFormat(Form, IColorCodeGen)`, which walks `formatToolStripMenuItem.DropDownItems` and clicks the item whose `Tag` is the given generator. The bodies are identical everywhere. In this main-window test class both exist, and `ChooseStyle` stays local because it targets a control only these tests care about.

I'd move `Choose` and `ChooseFormat` into `Window` as public statics and replace every call site with `Window.Choose` / `Window.ChooseFormat`. The alternative of a shared base test class would fit poorly, since everything else already goes through `Window` and the helpers carry no state. Behaviour must stay exactly the same. `ChooseFormat` keeps comparing `Tag` by reference, which works because the generators are singletons like `CCG_IRC.Inst` and `CCG_MSN.Inst`. It still pumps once after the loop, not per click. Inside `Window` the calls become plain `Get<...>`.

For the multi-colour test, after removing one colour and setting the background to index 1, the code is `·$9,1Bon jour·0`. Checking the bold box should prefix the bold marker, giving `·#·$9,1Bon jour·0`, which pins that the style is merged with the existing background rather than replacing it. Unchecking it afterwards should restore the earlier base, so the following order-change assertion still expects `·$9,1Bon jour·0`. That confirms the toggle is reversible and the later steps are unaffected. While there, the single-item list check reads better as `Assert.Single` on the list's items than as an equality on `Count`.

I'll leave italic, underline and strikethrough without their own assertions for now. They go through the same rebuild path, so bold exercises the wiring. Their exact output markers depend on each generator, and I'd rather not guess at them.